The "Terms of Use" entry in the app's navigation menu shows a broken or missing icon, while FAQ, Dental Health and Contact Us show theirs. The entry should display a proper document-style icon, like the others, so the menu looks consistent and complete.

The navigation view model builds a fixed list of NavigationItem entries, each with a title, a route, an icon glyph name and the navigation service. Terms of Use currently asks for "fal-file-contract". The icon name is probably looked up in the bundled Font Awesome Light glyph set, and that glyph is probably not among the glyphs the app ships with or maps, so nothing renders. The sibling icons "fal-question-circle", "fal-tooth" and "fal-envelope" use the same prefix, so the naming scheme itself is fine.

Rather than extending the font or glyph mapping for one icon, I'll switch to "fal-file-alt", a general document glyph that suits terms of use. I still need to confirm it exists in the mapping or font files, and whether any other place refers to "fal-file-contract". The route, title and order stay the same. A test could assert that every navigation item's icon name resolves to a known glyph.